The legacy entity template no longer builds. The shared model enums it uses have had their members renamed to a consistent naming scheme: entity attribute data types, reference types, app permission mode, default mode, conditional and operator types, data source access and from-source type. The template still refers to the old names. It needs to compile against the current names and keep producing the same entities, labels, lookups, reference attributes and single-row data source. This template drives project scaffolding, so a broken build blocks every generated app.

This template class builds a legacy single-entity app. A default `_dataTypeInfo` describes an entity reference with a relationship reference type. A "References" attribute is created, both on first setup and when persisted data is reloaded. The generation step sets app permissions, adds labels, walks the entity attributes to add app references and lookup labels, and attaches select templates to reference attributes. Addresses get a summary default mode. Finally it builds a data source that selects one row by Id. Each of these steps uses enum members that were renamed upstream: `otEntityReference`, `otLookup`, `relationship`, `IgnorePermissions`, `summary`, `ConditionalType.single`, `OperatorType.Equal`, `fullAccess` and `FromSourceType.EntityDefinition`.

The cause is only the renaming. Nothing in the template's logic is wrong. The new names are `Reference`, `Lookup`, `Link`, `Ignore`, `Summary`, `Attribute`, `Equals`, `Write` and `Entity`. I map each old member to its new counterpart one for one and leave every branch, string and composite name as it is. The aim is that the generated output does not change in meaning. I could add aliases on the enums or keep the old names alongside the new ones, but that would keep two spellings alive and put off the same cleanup in the other templates that change alongside this one. The sibling template needs the same kind of fixes: `ListVisibilityType.Visible`, `FieldControlType.Reference` and `FieldReference`, `ConditionalType.Expression`, `OperatorType.Equals` and `AutoNumberType.Auto`. The XML loader also needs its fallback for a missing ReferenceType changed to `EntityReferenceType.Default`.

Some mappings are not plain case changes, and those need care. `ConditionalType.single` becomes `Attribute`, while in the sibling template `CompareTo` becomes `Expression` for the image visibility check. `DataSourceAccessType.fullAccess` becomes `Write`. These read differently, so I want to confirm they mean the same thing and were not merged with some other member. `OperatorType.Equals` shares its name with the inherited `Equals` method. It should still resolve as the enum member when qualified, but the compiler output is worth a look.

`DefaultModeType` in `alnevan.galnelio.data` needs a `Summary` member. I add it after `IncludeIfNonNull = 4` with no explicit value, so it takes the next value. If existing project files store this mode as a number, or as the old lowercase name, loading them may change. The XML loader reads DefaultMode through `GetEnum`, so I need to check how that helper parses names, whether it ignores case and how it falls back.

Persisted projects are the main edge case. Any enum stored by name in existing XML, such as ReferenceType with its old `relationship` value, may no longer parse after the rename. With the new fallback it would probably come back as `Default`. The reload path here replaces the References attribute's data type with a fresh Reference definition, so that attribute should recover. Other stored attributes probably will not, and they need a migration or tolerant parsing that I still have to check.

Tests should pin the generated structure. The default data type is a Reference with a Link reference type. The app's permission mode is `Ignore`. Reference attributes get a select template, and the Address one gets `Summary`. Lookup attributes produce lookup labels. The data source has one Where condition of type `Attribute` with operator `Equals` on `<Entity>.Id` with parameter "Id", access `Write`, and a from source of type `Entity` aliased to the entity name. A round-trip load of a saved project would also catch parsing problems from the renamed members.